The card UI code, along with a few neighbouring scripts, is hard to read because local variables and helpers have throwaway names like `rtr`, `temp` and `i`. In the card class, one index variable is reused for two different sprite lookups, and nothing in the name says what it indexes. Readers have to trace every use to understand the effect and type sprite selection, the drag handling and the star particle setup. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same sprites, same positions, same drag movement.

In the particle setup, the card class instantiates the star particle prefab, takes its RectTransform into a local called `rtr`, parents it under `transformSelectorParent` and resets its anchored position and scale. In OnDrag, the content view's anchored position goes through a `temp` vector whose x is shifted by the drag delta. In the effect and type sprite code, a single `i` first holds the index into `spriteCardEffect`, computed as 10 times the grade plus the 1-based effect minus one. It is then reset to 0 and becomes the index into `spriteCardType`: 0 when the effect is under 6, 1 when it is under 11, otherwise 0. None of this is wrong. The names just hide intent.

I'll rename the locals to say what they hold: `starParticlesTransform`, `contentPosition`, and `spriteIndex` for the sprite lookups. I did think about splitting `spriteIndex` into separate effect and type indices, since it serves two arrays. But this pass is meant to be renames only, and keeping one variable leaves the reassign-to-zero flow and the fallback to 0 exactly as they are. The existing comments about the index arithmetic and the effect ranges still hold, so they stay.

The same cleanup applies to the other scripts. In the victory-map animation, `AnimationA` and `AnimationB` become names describing the grow step and the shrink-and-move step. The `setOnComplete` reference and the comment that mentions the method must be renamed with it. In the challenge enemy, `HitKnockback`'s `boolName` parameter actually feeds `SetAnimationTrigger`, so it should be `triggerName`. The detached shield object there also gets a real name. Every rename is local or private, so no callers outside each file need updating. A test doesn't need much beyond confirming the sprite selection gives the same indices for boundary effects like 5, 6, 10 and 11. I'll also check that the drag still moves content by delta.x only.